The image-saving loop in the DBUtility.PhoneInterface code is hard to read and review. Ordinary operations are routed through one-line helper wrappers with unclear names. These include converting to string, trimming, checking for empty, joining and formatting strings, reading the current time, and counting or indexing DataTable rows. The SQL building and the empty-name check are buried under that indirection. I want this loop to express those operations directly and readably, with the same queries, the same branching on row counts, and the same parameters passed to the database helpers. That way it can be maintained alongside the sibling PhoneInterface classes, which are getting the same treatment.

Right now the loop walks the items of `SingletonSentinel063.GetData(UPback)`. For each one it decides whether to process it by feeding `SingletonHolder672.GetItem(...)` through `InstanceHolder0132.ToStringValue`, then `EagerKeel.TrimValue`, then `SelfHolder037.ToBoolean`, and compares the 1/0 result with `IntConstants.GetInt(295824)`. It then builds SQL text by filling string arrays and joining them with `InstanceHolder0523.JoinStrings`. Row counts are read through `ProtectedHolder127.ToInt32(GraniteHaven.GetRows(...))`, and formatting goes through `SingletonSentinel140.Format` and `SingletonSentinel039.BuildSql`. The current time comes from `SingletonHolder0636.Now()`. Each wrapper hides a single framework call, so a reader has to chase every name to learn what a line does.

From how these wrappers are used, and from the same cleanup in the sibling classes, each one probably maps to one standard call. The convert-trim-test chain becomes `string.IsNullOrEmpty(x.ToString().Trim())`. The join becomes `string.Concat`, the formatters become `string.Format`, the time call becomes `DateTime.Now`, and the row count becomes `.Rows.Count`. Reading a cell through `Token079.GetColumnValue(RowAccessor.GetRow(...))` becomes `dt.Rows[index][column].ToString().Trim()`. I'll replace them one for one and leave every `IntConstants.GetInt` and `StringTable.GetString` argument exactly as it is. That keeps indexes, comparison thresholds and SQL fragments unchanged, and the `? 1 : 0` comparison shape also stays as it is.

I'm deliberately not touching the calls that do real work: `GraniteQuarry.LoadImage`, `InstanceHolder0273.Execute`, `InstanceHolder64.ExecuteWithImage`, `SingletonHolder28.AppendCondition`, `ByteArrayLength`/`ByteArrayCast`, and `SingletonHolder0503.DateToString`. Some sibling files also swap `Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(...))` for `.Tables[...]`. Here I'll keep that wrapper for now, because the two DataTable reads pass the table index from inside `SelectFirstTable` and I don't want to change which table is chosen while doing a readability pass.

Null handling is the edge case I'm least sure about. Calling `.ToString()` directly throws on a null item, name, item code or list entry. `InstanceHolder0132.ToStringValue` may have tolerated null, which I still need to check. If it mapped null to an empty string, an item with a null value was probably skipped quietly before and would now throw. I need to confirm how that wrapper behaves and what the surrounding method does with an exception before I accept that. Likewise, `EagerKeel.TrimValue` should be checked to be a plain `Trim`, and `SelfHolder037.ToBoolean` a plain empty test, so the condition really is equivalent.

The other PhoneInterface classes get the same substitutions, each with its own wrapper names (`EagerKeel.Normalize`, `Trim`, `Clean`, and so on). I'll apply the mapping consistently there and not mix old and new styles in one method. After that I should search for any remaining callers of these wrappers before deciding whether they can go.

For tests, I'd like one that feeds a small `UPback` with a mix of entries: one with a blank or whitespace-only value, which should be skipped, and ones with real values. It would record the SQL strings handed to the execute helpers. It should cover both branches of the first row-count check (a matching row exists, or none does) and both branches of the second (`dt.Rows.Count` above the threshold, or not). That pins down that the joined and formatted SQL text and the parameter values are exactly what the old code produced. A case with a null item value would also document the chosen null behaviour explicitly.